The connector has no working call protocol. Its registration is commented out as pending, so dials, call events and recordings never become tracked sessions, and neither the window nor the web workspace can present them. Turn the call protocol on. Links it opens should reach the browser through portal single sign-on, and caller details should open on the desktop.

Right now the service registration extension wires up feedback, terms acceptance and portal provisioning. The three CallProtocolWindowService lines sit there commented with "pending". Nothing resolves ICallProtocolPresenter, and no hosted service owns the call protocol window. The service now exists and takes a ProcessLauncher and a PortalSsoLinkResolver in its constructor, so the container has to supply both. Otherwise resolving the service throws at startup.

ProcessLauncher has no state and lives in the IpcServer namespace, so I register it as a singleton and add that using. PortalSsoLinkResolver takes an HttpClient, so I register it through AddHttpClient as a typed client rather than newing up HttpClient myself. One thing needs a look: a typed client is transient, and it is captured by a singleton here. That pins one handler for the process lifetime, which is probably acceptable for an occasional SSO exchange call. I register CallProtocolWindowService once as a concrete singleton and forward both ICallProtocolPresenter and IHostedService to that same instance. That keeps a single set of sessions and one STA window, not separate copies. The hosted-service forwarding must stay ahead of AppWindowService, because the existing comment says the call protocol window starts before the app window and tray. A test should resolve ICallProtocolPresenter and the IHostedService entries and check they are the same instance. It should also check that the call protocol service comes before AppWindowService in the hosted-service order.